A user who opens a public dashboard without being linked to it through the user–dashboard relation is still denied access, and public dashboards should be reachable by anyone. Separately, when sharing changes, deleted container rules are not persisted, so old rules remain after resharing.

The access check refreshes the dashboard from the store and then grants access only if some entry in psm_user_dsb has a non-null psm_users whose id matches usrid. Public dashboards have no such per-user rows for most users, so they fail this test. IsPublicBody already exists in this controller, probably, so I'll call it right after the refresh and return true early. Putting it after the refresh matters, because a dashboard that was just made public has to be seen with the store's values. The per-user lookup stays as it is for private dashboards.

In the sharing path, DeleteAll on DashboardContainersRuleRepository only marks the rules in delrule for deletion. Unless something later calls save, those deletions never reach the database. I need to check whether any code after users.ForEach(u => u.SetShared()) saves the same context. Rather than rely on that, I'll call SaveAllObjectChanges right after DeleteAll. Tests should cover a non-member opening a public dashboard, a non-member denied on a private one, and removed rules being gone once the context is reloaded.